Quitting a mission while the travel speed-up is running leaves the game in a broken state. If I quit during the first half, the player sprite stays fast at the reward panel. If I quit during the second half, game time keeps slowing down after the mission has ended. A quit should end the speed-up completely and put everything back to normal speed.

Today the travel ramp in TimeManager keeps only its first stage in timeTween. Reset kills that stage, but the slow-down of timeCurr and the playerTime tween are both created inside its OnComplete, and nothing holds a reference to them. So a quit in the second half leaves them running. A quit in the first half stops the ramp before its later stages exist, but it never sets the player sprite's TimeScale back, so the sprite stays fast. I'll give the later stages this as their SetTarget, and make Reset call DOTween.Kill(this). Reset will also do what the ramp's end would have done: turn taps back on and set the sprite's TimeScale to 1. I prefer this to storing each stage in its own field, because the target covers any stage added later.

A killed "SpeedChange" tween never runs its OnComplete, so a forced change should release timeLock when Kill reports it killed something. The test should cover both halves. After a quit 1s in, the sprite's TimeScale should be 1. On a second run, time should be above 2 at 1.8s, and after the quit Time.timeScale should be 1.